The player controller's facing flag is named as if it meant "facing right", but it is really what drives the sprite renderer's flipX. When it is true the sprite is mirrored, so the name reads backwards compared with what appears on screen. That makes the flip, baby-offset and running/running_back logic confusing to read and easy to get wrong. Give the flag a name that matches what it means visually, with no change in behaviour.

Right now `_facingRight` becomes true when `v.x > 0` and false when `v.x < 0`, and is then copied straight into `_spriteRenderer.flipX`. So true means "draw the sprite mirrored", which probably means the character shows facing left, given the direction the art seems to face. The same flag chooses the `_babyNull` local position (0.336 on the x axis when true) and decides whether the animator sets "running" or "running_back" by comparing the sign of `velX` with it. Every reader has to flip the meaning in their head. I am renaming the field to `_facingLeft` instead of inverting its value and then negating it at each use. Inverting would touch the assignments, the flipX line, the baby offset branch and both animator expressions, and any one missed negation would change behaviour.

This is a pure rename. The assignments, conditions and outputs stay exactly as they are. The field is private, so its uses should all be in this class, and the compiler will catch any I miss. I still want to search the class for comments that mention right-facing. A check should confirm that nothing changes: flipX, the baby offset and the running/running_back bools should come out the same for positive, negative and zero x velocity.